When a supplier batch-submits new goods offers and a row has no approval number, the insert fails instead of saving the offer. Such offers should be saved with an empty approval number. Any row the database rejects should be reported back to the caller rather than silently counted as saved.

In the batch insert action, the new-goods branch builds its parameters by calling approvalNo.Trim() directly. A cell whose approvalNo is null therefore throws before the insert ever runs. Both the new-goods branch and the modify branch also ignore the result of DataAccess.ExecuteCommand and increment svNNum or svCNum whatever happens. A failed write is still counted as saved. I'll pass DBNull.Value when approvalNo is null, the same way goodsId is already handled a few lines further down. That keeps the nullable column honest instead of storing an empty string. When rowsaffects is negative, I'll return success false with msg and the counts reached so far, so the client can see where the batch stopped.

The test should post one cell with a null approvalNo, and also null goodsCode and goodsId, for a fresh account. It should assert that svNNum is 1 and that the stored ApprovalNo on sup_NewGood is DBNull.